The FHWA CFA pile routines still expect the old project-information object. The soils estimators and the seismic wall calculator now take the newer project-info type, so a caller holding that type cannot pass it to the CFA adhesion, bearing-factor, beta, K and drilled-shaft side/base resistance routines without converting back. The CFA routines should accept the same project-info type as the rest of the analysis code. Results must not change for any unit system. This keeps one project object flowing through a whole pile calculation.

Every public routine in FHWA_CFA_Methods takes its project settings as a ByRef parameter typed MODprojectInfo.ProjectInformation. That covers FHWA_adhesion_alpha, FHWA_Nc, FHWA_Bsands_Nspt, FHWA_Ksands_Nspt, FHWA_KsandsSilts_Alt, FHWA_BsandsSilts_Alt, FHWA_DDpiles_KsandsSilts_n60, FHWA_DDpiles_fs_N60_SandsSilts and both overloads of FHWA_DDpiles_Qbearing_N60_SandsSilts. From what the comments describe, the routines read the unit system from MyI. They rescale Pa, convert depths between feet and metres, and rescale against UnitConvert. Nothing else about the project is involved.

The problem is that neighbouring code has moved on. EstimateFrictionFromSPT, its _Ftc variants and the Mayne Ko/OCR estimator in MODsoils now take ProjectInfoHelper.ProjectInfo2, and so do the seismic routines. A pile calculation that gets ProjectInfo2 from those paths cannot hand it to a CFA method. Because the parameters are ByRef, I don't want to rely on an implicit conversion. At best it would copy in and out, and at worst it would not compile. The clean fix is to type MyI as ProjectInfoHelper.ProjectInfo2 on every one of these signatures.

I considered keeping the old signatures and adding ProjectInfo2 overloads beside them. That would double every function, and the two sets would drift apart. A conversion at each call site would also work, but it spreads the old type around instead of retiring it. The soils module simply swapped the type in place, so I'll do the same here. The routines that forward MyI need to change together with their targets. FHWA_Ksands_Nspt calls FHWA_Bsands_Nspt, FHWA_KsandsSilts_Alt calls FHWA_BsandsSilts_Alt, and the short Qbearing overload forwards to the long one. If only one side changes, overload resolution breaks.

The bodies stay the same, so correctness depends on ProjectInfo2 exposing UnitSystem with the same numbering and meaning. Comments here rely on system 1 versus system 2 behaviour. FHWA_adhesion_alpha takes its Pa of 2.12 as system 1. FHWA_Nc takes its 101 as system 2. FHWA_BsandsSilts_Alt converts only system 1 depths. FHWA_Bsands_Nspt converts for systems above 1. An off-by-one or a different default in the new type would silently rescale results, so I still need to check that member. I also need to check any other MyI members the bodies might read beyond those comments.

Beyond this file, every caller of these CFA methods has to pass a ProjectInfo2. I need to search for them and confirm that none still holds a ProjectInformation. The other routines in this file take MODsoils.Soil, and that stays as it is. Existing behaviour that this work should leave alone includes FHWA_Ksands_Nspt dividing by zero when FR is zero. It also includes FHWA_DDpiles_KsandsSilts_n60 returning Ko_Initial for soil types other than 0 and 2, or when MySVE is zero or less.

Tests should pin the numbers before and after across unit systems. FHWA_Bsands_Nspt at 16 ft should give 0.96 with N60 of 15 or more and 0.64 with N60 of 10. Its clamps at 0.25 and 1.2 should hold. FHWA_BsandsSilts_Alt should cap at 2.5. FHWA_adhesion_alpha and FHWA_Nc should give the same values in each unit system as before. One test should also go through the short Qbearing overload, to show it still resolves to the long one with the new type.